The tab-loop check in the grid property tab editor misbehaves. When tab documents refer to each other in a cycle that does not pass through the document being edited, the check can recurse without end instead of giving an answer. After a check finds a loop, later checks in the same session can reuse results that wrongly call some documents loop-free. A screen group with no initial screen selected at all is not handled like one whose first entry is selected. Moving a tab in the selected-tabs list should also be seen as a move from the moment the item is taken out.

The move handler in the selected-tabs list takes the item out of `oItems`, calls `TabConfiguration.OnItemMoving()` and then clears `IsMoving`. Nothing sets `IsMoving` to true before the removal, though. Anything that reacts to that removal probably treats it as a real delete rather than part of a move. I will set the flag just before `oItems.Remove` so the whole sequence runs as a move.

`LoopVerification` walks from a tab document through its tab groups and its screen groups, which have an initial screen, into the documents they point to. It fills `_visited` with null, true or false for each path. Today it recurses into every child even when that child already has a value in `_visited`. It also leaves a document unmarked while its own children are being checked. So a cycle such as A to B to A, where neither is the current document, recurses with no stop. My fix has two parts. I mark `tabDocPath` as true as soon as the walk enters it. At both recursion sites I use the cached value with `??` and only recurse when the child is still null. That makes a revisit stop at once. I keep the existing `_visited` dictionary rather than adding a separate in-progress set, so the cache and the cycle guard stay in one place.

That choice has a cost. A document reached again while it is still in progress counts as loop-free, because its early value is true. If the walk then finds a loop, some of those early true values may be wrong. So in the caller, when the result is false, I reset every true entry in `_visited` to null, and later checks recompute them. False entries stay as they are. When a walk finds no loop, the true entries stay, which matches the answer.

I also widen the initial-screen guard from `SelectedIndex == 0` to `<= 0`. With no selection the index is probably -1, and that should mean "no initial screen", not a lookup into the list.

Tests should cover these cases:
- A cycle between two documents other than the current one finishes and reports no loop.
- A cycle back to the current document reports a loop.
- A second check after a loop was found does not rely on stale loop-free entries.
- A screen group with no selection is skipped.
- Moving a tab keeps `IsMoving` true while the item is removed.